When a full-order file (OrdenCompleta import) is parsed, each order line comes back with an empty SKU and no quantity. The product code, SKU, size and quantity on each row are lost. Orders imported this way cannot be matched to products or used for stock and shipping. Each parsed order line should carry the product code, SKU code, size and quantity of the row it came from.

Today the OrdenCompleta parser builds an OrdenLineaSelectionData per row, but its SKUEmpresa is just a fresh SKUEmpresaSelectionData with nothing set, and Cantidad is never assigned. The format already declares CodigoInterno, Talle and Cantidad as optional fields. It has no product-code field, so a format cannot even list one. I'll add an optional ProductoCodigo field next to CodigoInterno. When building the line, I'll fill SKUEmpresa with ProductoCodigo, the SKU code as a single entry in CodigosBarra, and TalleCodeAux from the size as a string. Cantidad gets Convert.ToDouble of the quantity. The size is read with a null-conditional ToString, so a missing size leaves TalleCodeAux null instead of throwing. Cantidad has no such guard, and a blank or non-numeric value needs a look. Rows sharing the same reference should still collapse into one order with several lines; the existing comment says the line lands in the order held by the list.

The test should write a temp file with a header and two rows for the same order: same product, different SKU, different size and quantity. It parses with ParseDataFile and asserts a single order with two lines. On the first line it checks product code, SKU code, size "40" and quantity 3. On the second it checks quantity 2. CodigoInterno on SKUEmpresa is asserted as "SKU1". I should check that it is derived from the CodigosBarra entry, or the assertion will fail.